The Properties window for a linked citation report has no awareness of the current investigation's name. A user who opens it from the main window cannot see the investigation name or change it there. The name should be shown and editable in that dialog. When the user confirms a changed name, the investigation should take on the new name.

Right now PropertiesCommandHandler calls CiteReportUtility.ShowPropertiesWindow and ignores what comes back. That helper builds a LinkedReportOptionsViewModel through ShowExistingPropertiesWindow and returns only the cancel flag and the starting file. Nothing about the investigation name goes into the dialog or comes out of it. I'll pass InvestigationName through both helpers, seed the view model's InvestigationName with it, and add the edited value as a third tuple element. The early return for null file data hands back the incoming name unchanged. This reuses the existing tuple-return style and avoids a separate dialog.

In the handler I apply the name only when the dialog was not cancelled and the returned name differs ordinally from the current one. I do that through ApplyInvestigationNameFromLinkedReportOptions, which probably still needs a look for how it treats an empty or null value. Tests should check three cases: cancel leaves the name alone, an unchanged name triggers no update, and a changed name is applied.